The migrator's HTTP clients currently accept any server certificate, even one with chain errors or a host name mismatch. Connections to Orchestrator and the token endpoint should go through only when the certificate passes the operating system's normal validation, so a bad certificate stops the run.

Today the shared helper in ClientHelpers builds an HttpClientHandler whose ServerCertificateCustomValidationCallback always returns true. Every client registration in the service-collection extensions uses it as its primary handler: the token clients, the base clients, the redirect-disabled client and the one with the retry policy. So none of them reject a certificate. I want the callback to return true only when policyErrors equals SslPolicyErrors.None. Combined flags are non-zero, so they are rejected too.

I could drop the callback and use a plain handler. I prefer to keep the helper, because it gives all registrations one place to build the handler, and one caller sets AllowAutoRedirect to false on the instance it returns. The old name describes the opposite behaviour, so I am renaming it and updating every ConfigurePrimaryHttpMessageHandler call site. Servers whose certificates the machine does not trust will probably now be refused, which is the point. A unit test should call the callback with null request, certificate and chain, since it reads only policyErrors. It should assert true for None and false for RemoteCertificateChainErrors and RemoteCertificateNameMismatch.